The agent menu lets me start and stop the local agent, but there is no way from there to open the agent's Options and change its settings, such as the account login and password. I want an agent menu item that opens the Options dialog for the selected server's agent, starting on the Authentication tab.

Today the main form's agent menu has handlers such as menuAgentStop_Click, which calls Env.ControlLocalAgent(false), and nothing that opens the Options dialog. The engine is getting a ShowOptions(server, startPage) method. It opens OptionsForm on the tab it is given, returns null if the dialog is cancelled, and offers to restart the agent when the change requires it and the agent is the local one. So the menu handler only has to pick the server and the tab. I keep all dialog logic in the engine rather than in the form, so that other entry points can reuse it.

The selection may not be a server. GetSelectedObject().Instance can be null, and in that case I do nothing. I don't fall back to the local agent the way LoginToCustomerPortal does, because ShowOptions needs a SqlServerItem. I open on AgentOptionTab.Authentication. The menu item still needs to be created and wired to this handler in the designer code.